Value list item names are stored separately per language (Chinese, English, and so on), but there is no way to take an item name in one language and get the matching name in another. Users switching the spot parts tree language need names translated consistently, falling back to the original name when no counterpart exists.

The class already keeps one ValueLists collection per language and hands out the right one through get_ValueLists(SpotPartsTreeLanguage). Nothing links an item in one language's list to the same item in another's. The lists appear to be kept parallel, so the item's position is the natural key. I look up the list by name in both the source and target language. I find the name's index in the source with get_IndexOfName, then read get_NameOfIndex at that index in the target. A separate translation table would duplicate data the parallel lists already carry.

Edge cases: the list may be missing in either language, the name may not be in the source list, or the target list may be shorter than the index. In all of these I return false and pass the name through unchanged in the ref result, so callers always get a usable string. I still need to check that indexing ValueLists by an unknown key returns null rather than throwing. Tests should cover a successful mapping, an unknown name, a missing list, and a target list that is too short.